The chart control fails on two kinds of input. A 100 % stacked bar chart with a row whose series all add up to zero throws DivideByZeroException when it renders, and the whole chart is lost. A bar chart whose data is all negative gets a Y axis that never reaches zero, because its upper bound stays below zero. The zero row should draw as an empty stack, and its value labels should read 0. For all-negative data the axis should run from the smallest value up to 0, matching how all-positive data already runs from 0.

In the 100 % stacked drawing the row total SumaParts is summed across the NOS series and then used as the divisor twice. It computes each segment height y as value / SumaParts * graphHeight, and it computes the label fraction pValue the same way. Both divisions are decimal, so a row that sums to zero throws DivideByZeroException. My fix is to test SumaParts != 0 at each of those two places. When the total is zero, y becomes 0 and pValue becomes 0M. I could return early for the row instead, or skip the inner loop. I prefer the guard because the loop still runs with a zero height: yoffsetted and yoffset stay consistent, and the label code still formats and measures a "0" value. Whether a label is actually drawn still depends on the existing fit check against the segment height, which I am not changing. One edge case is a row with positive and negative values that cancel to zero. It now draws nothing instead of crashing, which is acceptable.

For the axis bounds, the code already lowers minBound to 0 when it is positive, but it never raises maxBound to 0 when it is negative. I am adding the mirror clamp so zero is always inside the range. The 3D stacked code has the same missing maxYAxisValue clamp and the same division by the row total, so it gets matching guards. It also needs a curHeight != 0 check before mapping the light image onto a flat side face. Other chart types probably deserve a look for similar divisions.

Tests should cover four things. A stacked-percent chart with an all-zero row should render without an exception. That row should produce zero-height segments, and its labels should format 0. An all-negative bar chart should have maxBound equal to 0.